When a field's Null check box is cleared in the schema editor, the column still ends up nullable in the database, for example on a new table's name field in MySQL or PostgreSQL. Clearing Null should give a NOT NULL column, so the database enforces what the user asked for.

Both places in FormHome that build a column's AlterSection guard the null clause with `If fd.Null <> Nothing`. Because Null is a Boolean, Nothing means False. So the guard passes only when Null is True, and the inner `fd.Null = False` branch can never run. A cleared Null box therefore emits nothing, and the database falls back to its default, which is nullable. The fix is to drop the outer guard and always emit " NOT NULL " or " NULL " from fd.Null, in both builders.

Fields with Null set carry an explicit " NULL " just as before, since the old guard already passed for them. I should check that the new " NOT NULL " sits well with the key and auto-increment clauses that follow, especially for a primary key column. Separately, the sync in FormHome should probably also copy KeyType and AutoIncrement, not only Null, so that a reopened editor and a later rebuild keep the new key. A test should create a table on an empty database in MySQL and PostgreSQL, clear Null on a field, and confirm the column is NOT NULL.